A pooled final boss that is taken back out of the pool gets the bonus health for bosses killed stacked on top of the bonus it already received on earlier spawns. Each respawn should get only the current bonus, split across his stages, starting from his authored stage healths.

SteppedDamageable keeps its per-stage healths in initialHealths. Initialize resets currentStep to 0 and sets initialHealth from initialHealths[0]. Something else, probably the boss spawn code, adds the bosses-killed bonus by writing into initialHealths. That array is the same serialized array on every reuse of a pooled object, so each spawn adds its bonus to values that were already raised. The second stage ends up growing more each time instead of following bossesKilled.

I would rather not change whoever adds the bonus. Instead I keep a copy of the stage healths the first time Initialize runs. On every later Initialize I copy that snapshot back into initialHealths before anything reads it. The bonus then always applies to clean values. This only works if the bonus is added after Initialize. I still need to check that ordering in the spawn path, because if the bonus is written before Initialize, the restore would wipe it out.

The test should run three kill-and-respawn cycles of FinalBoss and check the second-stage health each time: 30, 38 and 45. It should also check that bossesKilled is 3 and that no exceptions were raised.